Many public methods and overrides across the CalnoRix classes name their single parameter `o`, including SetLCDRotation and SetLCDRotation_Save. IntelliSense and generated docs say nothing about what the argument is. Callers want descriptive parameter names, such as a rotation for the LCD methods, and the standard `e` and `disposing` on overrides. Behaviour must not change.

SetLCDRotation and SetLCDRotation_Save each take an LCDRotationType called `o`. Both switch on it after reading the INFORMATION2 port into outdata. The only difference between them, per their doc comments, is the boolean passed last to the port write. The parameter name is the only problem. The other classes use `o` the same way for Forms, Images, DateTimes, MessageBoxButtons and theme colors. Event overrides also take `o` where .NET convention is `e`, and Dispose takes `o` where convention is `disposing`. I'm renaming these to `rotation` here and to equivalent names elsewhere. I'm not reshaping the methods, for example by merging the two LCD variants behind a flag, because that would change the public surface.

The rename is local to each body. Every use of `o`, such as `switch (o)`, `o.Graphics`, `base.Dispose(o)` and `PressAt(o.X, o.Y)`, has to follow. Callers that pass arguments positionally are unaffected. Any caller using named arguments like `o:` would break, and I still need to search for those. A few stale comments still mention `o.Graphics`. Since nothing behavioural changes, a build plus the existing tests is enough.